When someone submits a permit request form, their entry sits in a temporary recipient table until it is moved into the form's address list. That move is central to how forms collect contacts, but nothing checks that it does the whole job. The job is: the recipient lands in the right list with the right owner and permission status, the list's active count goes up, and the change is queued for the owner's address-book service. The temporary recipient and its custom field values must also be cleared. A move aimed at a different form must leave the submission alone. I want this behaviour guaranteed and covered.

The existing tests in this class cover the temporary recipient records themselves: creating one, reading it back and updating fields such as Surname. The step that matters to a form owner is PermitRequestForm_MoveTempRecipient, which takes a submission's ListRecipientId, a form id, a list id and the form type. Nothing pins down what it should leave behind. Everything downstream depends on it, from list counts to the address-book push, so I want one scenario that drives it end to end against the real database.

The setup needs an owner whose list changes are actually pushed. The easiest route is to create a real user with CreateUser and AddUser. Then I point its UserSettings row at an address-book URL with a direct UPDATE, because the push queue probably only picks up recipients for owners with such a service configured. That raw statement needs a SqlParameter. The test project seems to see System.Data.SqlClient from more than one assembly, so I will bind the type through an extern alias, app, that refers to the application's copy. The project reference has to carry that alias too, which is a project-file change I still need to make and check.

On that owner I create an address list, a custom field "Ilce", a permit form bound to the list and a form field mapping line 1 to that custom field. Before moving anything I assert that GetCustomFieldById reports the field name and list id. The move relies on that lookup to carry custom values across, so a wrong answer there would make later failures confusing.

The submission is a temporary recipient with a random phone number beginning 90536, so repeated runs don't collide. It has IsActiveSms set and the Permitted status, plus a temporary custom field value "Besiktas". The first edge case is a move called with form.Id + 1. Only the form id is wrong, not the recipient id, and the submission must stay put: reading the temp record still returns the phone. That guards against the procedure moving any recipient it is handed, regardless of which form it was submitted through.

Then comes the real move. I find the moved recipient through AddressListRecipient_GetPushQueue by phone. That proves in one step that it was written to the list and that the owner's service will be told. I compare UserId, RelListId and PermissionStatus as a tuple, and check that AddressList_Read now reports an ActiveRecipientCount of 1. Afterwards the temp read returns an object whose ListRecipientId is 0 rather than null. That seems to be how the read signals a missing row, so I assert on that. The temporary custom field rows for that recipient must be gone as well.

If the test exposes gaps in the procedure, I will fix the procedure rather than weaken the test. The likely gaps are a missing form-id check, no push-queue entry, a stale count or leftover temp custom fields. I am not asserting here that the custom value ends up on the moved recipient. That deserves a look once this scenario passes.